Clicking a document type row's "..." button to open its role permissions fails when the form loads, so the permissions by role for that type's process cannot be viewed or edited. The form should open normally and show the process name.

When the permissions form loads, it looks up the sign column with dgvPermisos.Columns["FIRMANTE"]. It then sets Visible based on whether GetIdsCertificadoCumplimiento() contains _idTipoDocumento. The column is probably defined under the lowercase name "firmante", and with this grid the uppercase lookup does not appear to find it. If so, the indexer yields null and setting Visible throws before the permission profiles are loaded. That breaks the form for every document type, not only the certificate types. I still need to confirm the column's Name in the designer. The fix is to use the exact name "firmante".

I could wrap the lookup in a null check. That would hide the mismatch, though, and the sign column would never be shown for certificate types. I also need to check whether other places in the file use "FIRMANTE". A test should create a document type, open the permissions form from that row's process, and check that it loads with lblProceso showing the type's name.